The generic library part factory does not build the right wrapper for every category. Ordinary cables, user-defined (custom attached) accessories and wire symbols are not reached, because their arms repeat another category, FlatCable, Part or Symbol2D. Each category should yield its own library wrapper, so that loading these parts through the API works instead of failing or ending up as the wrong type.

The factory's switch expression over CategoryType has three arms that repeat a category already handled. FlatCable appears twice, once for LibRibbonCable and once for LibCable. Symbol2D appears twice, for Lib2DSymbol and for LibWireSymbol. In a C# switch expression a repeated pattern is subsumed by the earlier arm, which the compiler reports as an error, so LibCable and LibWireSymbol are never reached. The user-defined accessory arm is keyed on Part, but the new API-to-category mapping pairs the accessory concept with CategoryType.CustomAttached and keeps Part as a separate member. So I key the arms on Cable, CustomAttached and WireSymbol. That matches the name-based mapping, where RibbonCable maps to the program's FlatCable and plain Cable maps to Cable.

Renaming the cases is better than reordering them or deleting the duplicates, since each wrapper class clearly belongs to one distinct category. I still need to check whether plain Part is handled by another arm. If it is not, it now falls through to IncorrectPartTypeException, and that should be a deliberate choice. A test should take one part each of Cable, FlatCable, CustomAttached, Symbol2D and WireSymbol, and assert that it comes back as LibCable, LibRibbonCable, LibUserDefinedAccessory, Lib2DSymbol and LibWireSymbol.